The department box that takes several codes separated by commas is built as a single-record box with a multiple flag turned on. Filters need every chosen department as a list, and choosing several rows in the F4 list should fill the box.

Today DepartamentoTextBoxSelecaoMultipla derives from RegistroEmpresaTextBox<Departamento>, the single-record code box, and its constructor sets SelecaoMultipla = true. That base is built around one record: ParametrosSOCTextBox, for example, reads RegistroSelecionado. So multiple choice is a mode bolted onto it. I want the filters to read the choice as ItensSelecionados, so I derive from TextBoxSelecaoMultipla<Departamento>, which probably carries the multiple behaviour itself, and drop the constructor. ZeroComoTodos stays, and so do Get/SetIdsSelecionados on the departments' Id.

For F4 to return several departments, the list grid needs a MultipleSelection switch and GetSelectedItems, which returns the selected rows in order. I still need to check that this class's overrides match the new base. Tests should pin these cases: typing "1,3" yields two departments in ItensSelecionados; picking several rows in F4 fills comma-separated codes; "0" with ZeroComoTodos means all; an empty box gives none; SetIdsSelecionados round-trips.